A test that checks OptionCache.GetValue when the server returns "null" spells out the fully qualified System.Threading.Tasks namespace on every Task call. That makes the assertions long and hard to scan. It should read cleanly, with the test's behaviour unchanged.

The test sets _server.Data["OptionListGet"] to "null", then starts OptionCache.GetValue(OptionType.Subjekti) on a background task. It asserts that this lookup finishes before a ten-second delay. It also asserts that it faults with a NullReferenceException and that OptionListGet was called exactly once. Task.Run, Task.WhenAny and Task.Delay are all written with the full System.Threading.Tasks prefix, which buries what the assertion actually compares.

I'll add a using for System.Threading.Tasks next to the existing System.Threading import and shorten the three calls to plain Task. A using alias would be the other option, but a normal namespace import is simpler, and I know of no conflicting Task type that would call for an alias. This is probably worth confirming by checking that nothing among the Garvirix imports or elsewhere in the file declares a Task that would clash. The timeout, the exception type and the call count stay exactly as they are, so no new test is needed.